On the user settings page the department tree works only on first load. After a postback the grid frame is not pointed at the selected department. Selecting a nested department can also fail or show the wrong one. Each time the page renders, the grid should show the users of whichever department is actually selected in the tree, at any depth.

Right now InitData runs only inside the not-postback branch of page load, right after BuildTree. On any postback the frame's src attribute is never rebuilt, so the grid does not follow the tree selection. InitData also treats SelectedNodeIndex as a flat integer. It does a string-to-number comparison against 0, then looks up tvTreeView.Nodes(CInt(...)). For a child node the index probably looks like "0.3", so the conversion breaks or only reaches top-level nodes. I'll move the InitData call out of the not-postback block so it runs on every load. In the comparison I'll use Val, which reads the leading number and does not throw. I'll get the node with GetNodeFromIndex, which resolves the whole index path.

The empty-index early exit stays, so nothing selected still means no src. The "T" prefix is still stripped with Mid. sysTmpSet has the same pattern and needs the same fix. Worth checking: after a postback, selecting a nested department sets rootDeptId to that department's id.